The parse strategy classes write out partly-qualified names such as Common.Models.State.EnvironmentState and Logfile.LineFormatException at every use. This clutters the code and ties each file to where those types live. The types should be referred to by their short names, with parsing behaviour left unchanged.

This death-line strategy, like its siblings, names EnvironmentState through Common.Models.State and raises Logfile.LineFormatException and Logfile.LineParseException through a namespace prefix. The logic itself is fine. It rejects lines shorter than 6 segments, parses the target id from data[2] and the source id from data[4] as hex, and passes both to _actWrapper.AddDeathEntry. The only issue is noise, and it repeats across every strategy in the namespace, so I want one consistent cleanup rather than fixing a single file.

I'll switch to the short names. That only compiles if those namespaces are imported, through using directives at the top of each file or a shared import, which I still need to confirm in the project. I have to check that the short names don't clash with anything else in scope, especially LineFormatException. The sibling strategies, including the status, DoT and current-player ones, get the same treatment. Behaviour must not change, so existing tests on short lines, the ExpectedSegmentCount of 6, the error messages and the unparsable ids should pass as they are. The main check is that the build succeeds.